Reader tag files are built differently in each test class. ConfigurationEditorTests writes its own four-line tag.txt, and FileUpdateTests keeps a separate hard-coded reader string. Tag setup should come from one shared place, so the tests stay consistent when the tag format changes.

Right now ConfigurationEditorTests.Tag creates the device's storage folder. It writes tag.txt with four lines: serial "SN-1001", firmware "FW 2.4.1", the given state, and "128". It then returns the path. FileUpdateTests has the same kind of logic inline, with its own Reader constant. Both encode the same layout of serial, firmware, state and tamper value, so a format change has to be made in several places. I plan to move tag writing into ReaderTests. It gets a general Tag(device, fileName, lines...) helper, and FileUpdateTests will call a BluetoothReader helper there, which writes ble.txt.

Here the local Tag becomes a one-line call to ReaderTests.Tag(device, "tag.txt", "SN-1001", "FW 2.4.1", state, "128"). I pass the file name and every line explicitly, so the content matches what the editor tests wrote before. The shared helper still needs a check that it creates Device.Storage and returns the full path as the old code did. The existing editor tests should keep passing unchanged; that shows the tag content is identical.